The off-line data button on the drawing form uses a different set of drawing-status names from the rest of the form, so the form cannot be relied on to build or to behave consistently. Clicking the button should still work the same way. From the idle state it enters send mode and shows the download icon. From send mode it asks for confirmation, closes the machine-control window, returns to idle and starts the send. Pause and drawing states should still do nothing. This matters because the send path cannot be built or tested until the names agree.

Today tsbSendOffLineData_Click switches on intDrawPictureStatue, an Integer, using members of enumDrawPictureStatue. SendData is the confirm-and-send state. OpenPicture is the idle state. PauseDrawing and DrawingPicture are no-ops. The rest of the form probably works with a DrawPictureStatue type whose members are StopDraw, SendOffLineData, Paulse and StartDraw, so this handler is out of step with it. Related code elsewhere is being moved onto the enum names actually declared, such as enumButtonClickStatue in ActiveForm, so this is part of the same clean-up.

I map the states one for one and keep the structure. The branch that used SendData becomes StopDraw: it shows the English or Chinese prompt, then on OK it closes MachionControlForm, sets the status to SendOffLineData, calls RefreshButton and dispatches on intDrawMode. The branch that used OpenPicture becomes SendOffLineData: it moves to StopDraw and sets the download image. Paulse and StartDraw stay empty. Paulse's spelling is unclear, but I use the member as it is declared and do not rename it here. I am not changing how the status is stored or adding new states. Either would ripple into RefreshButton and the other handlers, and this handler only needs to agree with them. I also leave the existing Select over intDrawMode alone, including the fall-through where an unknown mode starts no thread.

A test should check that clicking from SendOffLineData moves to StopDraw. It should also check that confirming from StopDraw returns to SendOffLineData before any send starts. The RefreshButton on this form currently throws NotImplementedException. It probably needs a real body before a click test can get past the first RefreshButton call.